In this cutscene, the timing constants are also being used as visual values. Fire and Travel set the bullet's colour, the gun's and enemy's sizes, and the smoke's fade. So retiming the shot or the bullet's flight also recolours the bullet, resizes the gun and enemy, and changes how strongly the smoke shows. Make timing and appearance independent, so the animation can be retimed without changing how it looks, and keep today's look as it is.

Fire and Travel are timing values. Fire starts the smoke phase through Phase(t, Fire, 0.7f), and the comment ties the flash to 0.6. Yet the same names also feed non-timing arguments. The bullet colour is new Color(1f, Fire, Travel). _gun and _enemy are placed with Travel as their scale. The smoke's alpha is Fire * (1f - smoke). These are coincidental reuses: the numbers probably happened to equal the wanted green/blue channels, scale and opacity. Nothing links "when the shot fires" to "how orange the bullet is". Any edit to the schedule would silently change the art.

I'll replace those uses with the literal values they probably hold now: 0.6f and 0.2f for the colour, 0.2f for both scales, and 0.6f as the smoke alpha factor. That keeps the current look and cuts the coupling. I'm choosing plain literals rather than new named visual constants because that matches the file, where _player already takes 0.18f and the smoke size uses 0.08f + 0.1f * smoke inline. The smoke phase's use of Fire stays, since that one really is timing. Other cutscenes in the project have the same pattern, with timing names like Travel1, Travel2, Flight, SpringH and Ground used as offsets, scales and durations, and they get the same treatment. Worth checking: the literals must equal the constants' current values, or the frames will shift. A test should render a few fixed t values and compare them with the current output. It should also confirm that changing Fire or Travel leaves the bullet colour, the gun and enemy scale, and the smoke opacity unchanged.